Several sizes in the shared UI helpers borrow named values that mean something else. Corner-radius values set margins and padding, and spacing steps set the type sizes and an icon size. So retuning how rounded cards look, or changing the spacing scale, would quietly shift text sizes, label gaps, notice spacing and card padding. I want each of these sizes to stand on its own, so that changing a radius changes only rounding and changing a spacing step changes only spacing. Nothing should look different today.

The helpers in `Ui` often reach for whatever named value has the right number. Some of these are plain spacing: the right margin of a form row's label, the gap between a notice's icon and its text, the bottom margin under a notice, and the top padding of a card. They all use `CardRadius` or `PanelRadius`. The type ramp does the same in another way. `TitleSize` is `Font(S5)`, `SubheadingSize` is `Font(PanelRadius)` and `CaptionSize` is `Font(S3)`. The notice icon and the small progress bar beside a running job's title are both sized with `Ui.S4`. The comment above the notice border even says the bottom margin "reuses PanelRadius as spacing", which admits the coupling.

The trouble is that these names carry meaning. `CardRadius` is the rounding of a card's corners, and the card border still uses it for exactly that through `new CornerRadius(CardRadius)`. If someone softens or sharpens the corners, the label gap and card padding move with it. The same goes for the subheading size, which rides on `PanelRadius`. The S-steps are a spacing scale, so using them as font sizes ties the caption and title to it. Any retune of spacing would resize text that is meant to follow `Font` scaling on its own.

I'll write each borrowed use as a plain number equal to what it resolves to now. That gives 10 where `CardRadius` stood for spacing and 14 where `PanelRadius` did. It gives 16 for the icon and bar width that used `S4`, and 20, 14 and 12 for the title, subheading and caption sizes. I still need to check the constant definitions to be sure these literals match their current values, or the output changes after all. The other route the code suggests is to add new named constants for each role. I'm not doing that. Most of these numbers are used once or twice, and the file already writes literals beside them, such as `Height = 4`, the 8-unit margins, `Font(17)` and `Font(13)`. Literals keep the ramp readable next to those, and they avoid a new set of names that would invite the same kind of borrowing again.

Some uses stay as they are because they are honest. `CornerRadius(CardRadius)` stays, since it is a radius. The `S3` used as horizontal padding on the notice and as the note's right margin is spacing, so it stays. The `S3` in the card's bottom padding stays for the same reason, which leaves that thickness as `14, 10, 14, S3`. I'll cut the notice comment down to what the margin does, without the justification for reusing a radius. The `Ui.` qualifier on `S4` inside `Ui` itself goes away on its own once those uses become numbers.

No other file needs to change, as long as nothing outside depends on these sizes tracking the radii. That is worth a quick search for other borrowed uses of `CardRadius` and `PanelRadius` as spacing, so the cleanup is consistent.

A test should pin the values as built. It should check the label's right margin, the notice border's bottom margin, the card padding, and the notice icon size. It should check that `TitleSize`, `SubheadingSize` and `CaptionSize` equal `Font` of 20, 14 and 12. It should also confirm that the card's corner radius still follows `CardRadius`, so only rounding depends on it.